The menu system's property grid lets users edit settings that the current frame and sizing styles ignore, such as FrameWidth when the frame style doesn't use it, and Width and Height. Those settings should appear read-only, so users don't edit values that have no effect.

This plugin class calls MyBase.Init with the kernel and property grid, and the base then shows every property of the menu object exactly as its descriptors declare. Nothing takes the menu's frameStyle or sizing into account, so FrameWidth stays editable under every frame style, and Width and Height are always editable. The base appears to offer WrapObjectProperty as an override point for each object property. I will override it so each descriptor is wrapped in a new MenuSystemPropPropertyDescriptor that holds m_object and derives IsReadOnly from the menu's current styles. Doing this per descriptor is lighter than building a custom type descriptor, and it re-reads the style each time it is queried.

The wrapper has to keep the inner descriptor's category, so Width and Height stay under "Dimensions". It also has to honour a ReadOnlyAttribute already on the base descriptor, so that a setting can only become more locked, never less. CMenuSystemProps should probably build its property collection once and return the same instance whatever attribute filter it gets. Tests should check FrameWidth's IsReadOnly for frame styles 0, 1 and 2 (read-only, editable, read-only). They should also check that Width and Height are read-only in their category, that a base read-only setting stays locked, that the collection is cached, and that ItemsNoEditableConverter offers no standard values.